In the memory operation dialog, the program memory slot is hidden whenever the project is not an M2G-series PC, so the user can neither see nor click it. If every memory is deselected and the user Shift-clicks the device memory, range selection must start from the first visible slot and must not quietly include the hidden program memory, because Initialize would then clear memory the user never chose. We need this behaviour pinned down by a test so it cannot regress unnoticed.

The dialog keeps its memory slots in the private array selectMemoryCapacityArray, indexed by MemoryOperationDlg.MemoryIndex. Shift state is tracked through MemoryOperationDlg_PreviewKeyDown, and SelectMemoryCapacity_Click then extends a range from some anchor to the clicked slot. When nothing is selected, the anchor probably falls back to the start of the array, and ProgramMemory sits before DeviceMemory. The guard I care about is that the fallback skips slots that are hidden for the current series, so ProgramMemory stays out of the selection outside M2G. I am only adding coverage in the existing test class. The production code should already behave this way, but I still need to confirm that against the click handler.

The test builds a real project through EntityProvider in the temp path. It asserts that the project's PCSeries is not M2GSeries, so the precondition is explicit and the test fails loudly if the default series ever changes. The project is deleted in a finally block. The test calls InitializeSetControll with a fresh MemoryOperationControl, reads the slot array by reflection and clears SelectColor on every slot to reach the "nothing selected" state. It then invokes the private key-down handler with Shift and the click handler on the device memory slot. I use reflection rather than simulated UI input because the handlers are private and the dialog never needs to be shown.

The test should assert two things. ProgramMemory must remain unselected. DeviceMemory must be selected, which proves the Shift-click actually did something. Checking only the first would also pass if the click were ignored, so both checks are needed.